The standalone EtsManagement code still imports Welsaria.Omega.Core.Common, and we want that import gone here and in the neighbouring standalone files. The build must stay clean, and loading saved user interfaces must behave as before, including for projects with no saved blob.

Right now the method gets the blob ID from BlobIdentifiers.GetUserInterfacesBlobId() and calls ProjectManagerService.GetBlob<IEnumerable<UserInterfaceDto>>. It stores the result in a var and returns early when that is null. Because of the var, the local's type depends on how GetBlob resolves. Once the Welsaria.Omega.Core.Common using goes away, that resolution probably changes and the local may no longer be typed as IEnumerable<UserInterfaceDto>. I'll add an explicit cast to IEnumerable<UserInterfaceDto>. That keeps the type fixed whatever GetBlob hands back. Changing var to a declared type would not do the same job, because it only compiles if an implicit conversion exists.

Casting null gives null, so the "no saved blob leaves the list empty" path stays the same. A non-null value of the wrong type would now throw instead of flowing on. The same cleanup is needed elsewhere. In another standalone file the GetBlobJson<SelectedInterfaceDto> call needs the same cast, and its Welsaria import and Resources alias are removed. The resource strings there are then named through Resources.Resources_StandAlone. Tests should cover both cases: a project without the blob leaves the list empty, and a project with a saved blob still fills it.